The desert eagle weapon unit still calls members of its gun base class by names that base class no longer uses. The muzzle-flash override, the weapon-switch override and the accessors for the bullet config, the owning hero, the weapon and the main hero's state all point at old names. The sniper, force-sniper and Zarya units are being moved to the current names, and the pistol has to match them. Until it does, it will not compile or will not override correctly. Its behaviour should stay the same: the same muzzle effect, the pistol layer on and aim off, the effect_1 slot hidden, and speed modify cleared.

Right now the pistol unit overrides ShowMuzzle and SwitchOn. It reads config through wCfg(), the enemy flag through ownerHero(), and position and animation through the hero field. It uses the weapon field for the model slots and heroState() for m_speedModify. The muzzle effect is set up at the first-view root at the hero's position and stopped, then handed back to the pool right away. The fourth argument to Init is GameConst.EFFECT_LIFETIME. The base class now exposes these as EffectMuzzleFlash, ChangeWeapon, GetBulletData(), GetHero(), m_hero, m_weapon and GetMainHeroPkg(). An override that names a method the base no longer has fails to compile, so this file has to follow.

I am doing a straight rename that follows the pattern already used in WeaponUnitSniper and WeaponUnitForceSniper. Both have muzzle methods almost identical to this one, so I copy their form exactly rather than inventing wrappers. That includes passing SGameSetting.LAYER_VALUE_REFRACT where GameConst.EFFECT_LIFETIME went, since both siblings now do that. I should still check what Init expects in that slot and whether the two values match, because that part is more than a name change. ChangeWeapon must still call base.ChangeWeapon() first, just as SwitchOn called its base. That keeps whatever setup the base does ahead of the layer changes. The null check on the bullet data, the empty-model check, the modelLoaded guard and the null check on the slot all stay as they are.

Other derived units not touched here probably need the same pass, so I'll search for any remaining wCfg, heroState or ShowMuzzle uses. A test should switch to the pistol and confirm the pistol layer weight is on and aim is off. With the model loaded, effect_1 should be inactive and m_speedModify should be false. Firing should get, initialise, stop and reclaim one muzzle effect, and nothing should happen when the bullet data or its Model is missing.